The code uses tick-type and symbol display-mode names inconsistently, so related checks disagree about which value they mean. Choosing the "ticker" display mode can still show extended symbol names. The tick-type and display-mode names should be consistent everywhere, so that quote ticks, indicative bid/ask flags and the ticker mode all behave the same wherever they are used.

Right now the display-name helper returns `si.Name` only when the mode is `SymbolDisplayNameMode.Symbol` or the extended name is empty. A user who picks `Name`, the member described as "ticker", falls through to the extended-name branch. I'm reducing the enum to `ExtendedName` and `Name`, so the check becomes `mode == SymbolDisplayNameMode.Name`. The empty-`ExtendedName` fallback and the `LAYER2_SUFFIX` handling stay as they are. Any stored settings that hold `OriginalName` or `Symbol` probably need a look.

`ToClientTickType` maps `TickTypes.Quote`, and every unknown value, to `TickType.Quote`. The client side is moving to `Normal` plus `IndicativeBid`, `IndicativeAsk` and `IndicativeBidAsk`, so both branches should return `TickType.Normal`. The reverse mapping in the FDK source adapter has to map `Normal` back to `TickTypes.Quote`. The heat map, L2 control, trading checks, algo extensions and sell-multiple-assets view all need the new indicative names. Tests should pin three things: Quote and unknown values map to Normal, the round trip gives back Quote, and Name mode returns the server name.